In the GunChange script, the local ray built from the mouse position in the two click handlers is named geoEarthRay. The name has nothing to do with gun selection or unlocking, so anyone reading these handlers gets misled. The variable should get a plain, accurate name in both places. Click behaviour must stay exactly the same, including which buttons respond and the debug ray drawing.

Two mouse-up handlers in GunChange start the same way. One checks the GunBtn entries. The other is gated on AdManager.PopOpened being false and checks for "unlockGunsBtn". Each builds a Ray with Camera.main.ScreenPointToRay from Input.mousePosition, draws it with Debug.DrawRay at ten units in red, and passes its origin and direction to Physics2D.Raycast. In both places that local is called geoEarthRay. The name describes nothing the code does, which is probably why the handlers read oddly. I'm renaming it to ray in both spots. That is the plainest description, and it matches the RaycastHit2D hit next to it.

I could pull the duplicated ray-and-raycast code into a shared helper. I'm keeping this to a rename so behaviour can't shift. Both variables are locals, so nothing outside these blocks refers to them and no other code needs to change. The leftover Debug.Log("dgjldjg") is separate noise, and I'm leaving it for now. There's nothing new to test. A quick play check should confirm that tapping a gun button and the unlock button still trigger the same actions as before.